The Northwind MonoRail sample no longer builds against the current NHibernate and Json.NET libraries. There is also a bug: the supplier-filtered product listing looks up the wrong entity when it fills the "supplier" view value. Make it compile and behave correctly again.

This controller imports NHibernate.Expression and serializes validation errors with JavaScriptConvert.SerializeObject. Newer NHibernate moved the criterion classes into NHibernate.Criterion, and newer Newtonsoft.Json renamed JavaScriptConvert to JsonConvert. Both are straight renames, so I swap the using directive and the call and keep everything else. The ErrorObject serialization, RenderText and CancelView stay as they are. The other controllers and the Supplier model carry the same NHibernate import and, in one case, the same serializer call, so they change in the same way. A shim or alias would only hide the library move, so I don't add one.

Separately, Index(int id) sets PropertyBag["supplier"] from Product.FindById(id), which fetches a product whose id happens to equal the supplier id. It should be Supplier.FindById(id). A test should check that "supplier" holds a Supplier, and that the error path still returns the same JSON shape.